On Mono, when a setting was never assigned during a session, it is saved as an empty value when the program exits. At the next start it comes back blank instead of with its default. Examples are the image width, map type, link text and site URL. Settings a session never touched should keep their defaults across restarts.

Today the application class has no Shutdown handler, so SaveMySettingsOnExit saves My.Settings as it stands. On Mono the settings provider writes a property that is still at its default as an empty value. Mono also marks a value as default only once it has been read, so untouched properties never get the value they should have. I want a Shutdown handler that walks My.Settings.PropertyValues and reads each PropertyValue, which makes Mono materialise the default. Then, where UsingDefaultValue is true, it assigns that same value back so it counts as explicitly given and is written out. I could instead list each setting by name, but that breaks whenever a setting is added. Looping over PropertyValues covers them all. Values the user already changed are left alone.

A test should start and quit the program on a folder with one photo. It should then raise MyApplication_Shutdown, call Save and then Reload, and check that WpImgWidthStr, mapType, LinkText and SiteURL come back as "300", "h", "Klik hier voor de grotere foto" and "http://www.photosite.example".